When I select an existing hole template and change a value such as the hole space, saving the modification can rename the template with whatever designation was last in the editor. Selecting a template should load its own designation, so modifying M8 keeps it named M8.

The SelectedTemplate setter copies the selected template's values into the editor properties: ThreadHoleDiameter, DistanceToSideEdge, DistanceToStartEdge, EuropSpace, HoleLimitType, IsContinued and so on. It skips the designation, so HoleSetModelDesignation keeps whatever it held before, probably the designation of the last template added. ModifyTemplate probably builds the stored template from these editor values. If so, selecting M8 after adding M10 and then saving would write M10's name onto M8.

I'll set HoleSetModelDesignation from _selectedTemplate.Designation in the same place as the other editor fields. That keeps selection as the one point that loads a template into the editors, and avoids special-casing the name inside ModifyTemplate. The existing test has to change. It should select M8, set HoleSpace to "18", and modify. After re-reading, the order should still be M10 then M8, and M8 should show HoleSpace "18" and EuropSpace "7".